Opening a dashboard from a sellanor:// link leaves the app in a bad state: when the user then opens Favorites from the menu, that page no longer shows its own "Favorites" title. Favorites should look the same no matter how the app was reached.

When a dashboard is opened from a permalink, DashboardVM reads _appSettings.PermalinkParameterID in its start path but never clears it. The other pages clear the id once they have read it. Because this one is left in place, the next page whose OnStart looks at the permalink probably treats the stale id as its own. For the menu's Favorites page (SignalsVM), that likely means its Title becomes something other than AppResources.Favorites. The fix belongs where the id is consumed: I empty PermalinkParameterID as soon as DashboardVM takes it, following the other pages. Guarding each later page against a stale value would spread the same check across many places. The ChargeDashboardInitPage branch still takes precedence, so clearing only happens when the permalink is actually used.

The test adds to the deep-link tests. It logs in as "demo" and starts an ActionView intent for sellanor://elements?id=14&page=dashboards, then waits for "Operations" to appear. It then opens Favorites from the menu and asserts that the SignalsVM Title equals AppResources.Favorites. The test file needs BelroFen.Resources imported for that.